The viewer form's controls carry placeholder names: headerLabel1 to headerLabel4, messageColumn1 to messageColumn5, statusLabel1, menuItem1 to menuItem6 and similar. Nobody can tell from the code which label shows the sender or which column holds the date. UI tests that look controls up by name end up asserting on "headerLabel3" and "statusLabel1", which says nothing about intent. The controls whose role is clear should get names that say what they show or do. The form's behaviour and the tests' assertions must not change, so the code and tests are easier to read and maintain.

The form declares its controls as fields with numbered names, and the code that fills them shows what each one is. In the list-loading code, each ListViewItem is built from SenderName, Subject, DeliveryTime, DisplayTo and the attachment count, in that order. So the five columns are from, subject, date, to and attachments. In MessageListView_SelectedIndexChanged, headerLabel1 to headerLabel4 get "From: ", "To: ", "Subject: " and "Date: " prefixes. statusLabel1 receives the message count text. Those mappings come straight from the assignments, so I can rename with confidence.

The problem is readability, not behaviour. A reader of the selection handler has to track which number means which field. The tests have it worse: they fetch controls by string, such as Dialogs.Get<Label>(viewer, "headerLabel3"), and then assert "Subject: First". The assertion only makes sense if you already know that label 3 is the subject. I want names that match the content: fromLabel, toLabel, subjectLabel, dateLabel, the five column names, and messageCountLabel. For the menus and toolbar I name the items I can identify: fileMenuItem and helpMenuItem for the top menus, openFolderButton and openFolderMenuItem, the export and exit items, and treeExportFoldersMenuItem in the tree context menu. The remaining ones include toolStripButton2, treeMenuItem2 to treeMenuItem4, menuItem7, menuItem8, statusLabel2 and the details labels. I leave those as they are until I have checked what each does, rather than guessing a name that could mislead.

I could add comments next to the numbered fields, or wrap the controls in properties with meaningful names. But comments drift, and properties would create two names for one control. The tests resolve controls by name strings, so the field name is what matters. Renaming the fields themselves is the direct fix.

Most of the risk sits outside what the compiler checks. The field references in this file are compile-checked, so a missed one in the partial class would fail to build. The InitializeComponent code probably lives in another partial and needs the same renames. Any Name property strings it assigns, and the event-handler wiring, need a look so they stay consistent. String lookups are not checked at all, including the tests' Dialogs.Get calls and any resource keys tied to control names such as image entries in a resx. I need to search for every old name as a literal string so none silently breaks. Running the UI tests is the check that lookups still resolve.

The test file has to follow. "statusLabel1" becomes "messageCountLabel" in both places it is read, "headerLabel3" becomes "subjectLabel", and "headerLabel1" becomes "fromLabel". The expected values stay exactly the same: "3 messages" and "1 messages" for the status text, and "Subject: First" and "From: Ann" for the headers. Keeping those values fixed is the point. The tests should show that only identifiers moved and that the form still renders the same text.

I also want the tests to catch a wrong lookup loudly. If Dialogs.Get throws or returns null on an unknown name, a stale string fails clearly. If it can quietly return something else, I should tighten that. After the rename, the test should pin down that the message count label reflects the folder's count after selection. It should also pin down that selecting the first message fills the subject and from labels with the prefixed values, and that nothing else in the flow changes.